In the garage menu, the shown car and the menu's idea of the selected car can disagree. With a saved car other than the first, the label names the wrong car and buying or selecting acts on the wrong one. After browsing cars and backing out, the old preview's name and index stay. Reopening the maps menu can also be out of step with the map it previews. Menu state should always match what is on screen.

Start spawns `Cars[PlayerPrefs.GetInt("c")]`, but it fills `carName.text` from `Cars[c]`, and nothing has set `c` from the save at that point. A player whose saved car is index 2 sees that car labelled with some other name, probably the first car's. `BuyCars` would then act on that other index too. `BackMainMenu_FromCarsMenu` has the same split. It destroys the preview and respawns the saved car, but `c` keeps the last browsed index and the label keeps the last browsed name. Buying after returning could then take the previewed car rather than the saved one. The cleanest fix is to make `c` the single source in both places: read the save into `c` once, then spawn and label from it. Copying the read into each expression would only keep the two sources apart. I also set `car.name` to the prefab's name, so the instance carries the car's name rather than the name Unity gives a spawned copy.

`GoMaps` always calls `ChangeMaps(0)` but leaves `countMaps` as it is. I reset it to 0 so the index matches the map being previewed. Tests should check that a saved index 2 shows "Pickup" in the label and that `BuyCars` keeps `c` at 2. They should also check that after browsing and backing out, the label reads the saved car and buying leaves the browsed car unowned and `c` unchanged.